The gem crafting cell controller and the other UI scripts put a comment above every class, method and field. Each one is just a list of numbers (Token, RID, RVA, File Offset). Nobody on the team uses them, they don't change when the code is edited, and they roughly double the visual length of simple classes. Please strip them out so the files read cleanly. Behaviour and serialized fields must stay exactly as they are.

Right now GemCraftCellController has one of these numeric annotations above the class, above Init, OnClick and SetSelected, and above every field from Icon down to _gemData. The neighbouring UI classes follow the same pattern, including GemCraftController, GemButtonController, GemCraftRecipeController, GuildBadgeCell and NewGachaController. What the numbers mean is unclear. They say nothing about what the code does and nothing keeps them up to date, so they can only drift and mislead. I considered turning them into XML doc comments, but there is nothing to document from them. Deleting them outright is the honest fix. Any real explanations should be written separately where they help.

I'll remove only comments of that exact shape, in this file and the sibling UI files. Hand-written comments stay, such as the note in SelectGemType about re-selecting the current type and the one in GemButtonController.OnClick about the glow. One edge case is the two-line form above properties, where a "(get) Token" line follows the type line, as on GemButtonController.GemData. Both lines have to go together. I'll also keep the single blank line between members. Field names, access modifiers and the [SerializeField] attribute on GuildBadgeCell._Icon must not change, so prefab and scene references keep binding. No behaviour changes, so the check is that the project still compiles. A search for "// Token:" across the UI scripts should find nothing afterwards.